The companion's chest store no longer works as a plain Inventory, so this test's setup no longer builds or stocks her chest. The test that puts a recipe's batch materials into her chest needs to fill the store she actually uses. Otherwise it cannot check her crafting from that chest.

The test's local helpers assume FefCompanionChest.StoreOf returns an Inventory. Stock then calls the long Valheim AddItem overload with the prefab name, amount, quality, variant, crafter id and name, a (-1,-1) grid position and three false flags. StoreOf now hands back a BagBox. The inventory view of the chest is probably reached through FacadeOf instead, since other tests compare the container's GetInventory against FacadeOf. So Store() has to return BagBox, and the stocking loop has to use BagBox's own AddItem, which takes the item's GameObject and an amount.

I could write through the facade, but stocking the underlying store directly matches what the companion reads when she crafts. It also doesn't depend on grid slots, which a bag store probably lacks. The amount per requirement stays r.GetAmount(1) times batches, and null requirements or ones with a null m_resItem are still skipped. A test should show that after Stock(n) the store's raw count for each resource equals the recipe amount times n. RawCount now takes a BagBox with default quality, so it can check this.